The parallel passages tool window does not build against the current shared Paratext libraries. Its setup, memento restore, missing-project warning and "compare with the version when the passage was finished" action call helpers in older forms. The window, its filter and its per-passage model are being brought back into the product, so this form has to compile and behave as it did before. It should still listen for project changes, restore its saved state, warn about missing projects, and open the differences tool on a passage's current text beside its approved text.

Today the form calls several helpers in ways they probably no longer accept. In the constructor it registers for change notifications with a static call, ParatextDataExtensions.AddFormChangeListener(WriteLockManager.Default, this, ChangeListener). When it restores a memento it calls RestoreMemento(memento) with one argument. It builds a MissingProjectRibbonMessage from five arguments. For the finished-passage comparison it calls FindOrCreateDifferenceToolWindow(scrText) and passes named arguments to DiffToolConfigurationInfo.ForGetPutTexts: currentText, nameForPut, putText, newCheckDefault, startReference, displayOptions and isDisplayOnly. I expect these to be the compile failures, but each signature still needs checking in the base library.

The fix is to match each current signature and not add overloads to shared code just for this window. The change listener becomes an extension-method call on WriteLockManager.Default with the same form and handler. This probably also needs the using for Paratext.Base.Keyboarding, though I have to confirm which type actually needs that namespace. RestoreMemento gets default(VerseRef), meaning there is no starting verse. The ribbon message gets RibbonMessageType.Warning and false for the two trailing flags. The difference window lookup passes false explicitly. ForGetPutTexts moves to positional arguments in the order the helper now declares: project, name, current getter, null, put name, put getter, null, start reference, display options. That drops the newCheckDefault and isDisplayOnly names. I avoided adding shims to the shared helpers because other callers rely on them.

The risky cases are about meaning, not compiling. The positional order has to be right, or the current and approved texts end up swapped or the reference lands in the wrong slot. I should check that removing isDisplayOnly: false still leaves the comparison editable, since window.Setup is still given the ParallelPassageStatus.xml write scope. I also need to confirm that default(VerseRef) does not move the view to an empty reference, that false for the difference window means reuse and not a forced new window, and that the two false flags on the ribbon message keep the old behaviour.

The new ParallelPassageCurrentVersion, PassageFilterSelectionAdapter and ParallelPassage model files are arriving with this form. Tests should check that the comparison shows the current verse text on one side and GetPreviousPassageVersion on the other, starting at vref. They should check that a change notification still reaches ChangeListener, and that the missing-project warning appears with its send/receive handler attached.